The user-content options used when saving users have been reorganised, and the collaborator code still asks for the old "connection information" option, so it no longer builds against the current set. When a collaborator is saved, its linked user should still be written under the CFGIP application with only its identification data, leaving that user's roles and applications untouched.

In this file, two places save a collaborator's user, and both pass ContenuUtilisateur.INFORMATIONSCONNEXION with CFGIP.Common.Application.CFGIP. The first builds the user from the collaborator and calls UtilisateursDalSql.EnregistrerListeUtilisateurs inside the caller's connexion. The second re-saves the user already linked in the database, by its Id, through UtilisateursService. The enum now seems to be built from Identification, Applications, Roles, RolesEntreprise and RolesEtablissement, with a combined value for the full content. Other callers are being moved the same way: Profils to Roles, Etablissements to RolesEtablissement, All and Complet to the full value. So INFORMATIONSCONNEXION probably no longer exists, and these two calls must move as well.

I pick Identification rather than the full-content value. Both calls are meant to write only the login side of the user, and passing everything could overwrite roles or application rights with whatever the collaborator-derived object holds, which is probably empty. I still need to check that the save code behind EnregistrerListeUtilisateurs treats Identification as covering the same fields the old value did. Nothing else in this file should change. A test should save a collaborator whose user already has roles and check two things: the identification fields are updated, and the roles and applications stay the same. It should also cover the path where only the linked user's Id is passed.